When a PAX card sale is sent from the payment dialog and the cashier presses Close while the terminal is still running it, the dialog closes at once. This happens, for example, when the terminal is busy with another program of the folder and the sale is waiting for its turn. The caller then reads no answer, even though the terminal may still approve the charge. The sale goes unrecorded while the customer has paid. The payment dialog, in the POS and in the auto-batch program, should stay open until the terminal answers. The caller should receive the approved result and record the payment.

Today `sbtnClose_Click` in both POSLinks payment dialogs simply calls `Close()`. The sale runs on background threads: Run2 polls the terminal until Run1 has the answer, and Run1 then closes the window and leaves the answer in `_response` for the caller. If the cashier closes the window first, `ShowDialog` returns early. The caller finds `_response` empty, although the terminal can still approve the sale. The risk is larger when the terminal lock file for the port is held by another program, because the sale then sits waiting and the cashier is likely to give up.

The narrowest fix is in the close handler. If `process2` exists and is alive, it returns without closing, and Run1 closes the dialog when the answer arrives. I prefer this to cancelling the transaction or disabling the button. A cancel would need terminal support I can't count on. Disabling would spread state handling across several places, while this check only keys on the thread that is actually running. Once the thread has finished, or if it never started, Close behaves as before. The same check goes into the AutoBatch copy of the dialog so the two behave alike. I should still check that Run1 closes the form on every path, including timeouts and errors. Otherwise the window could never be closed.

For tests, I hold the terminal's port file open with `FileShare.None` so the sale has to wait. A timer presses Close once `process2` is set, then releases the file. With a random port and no real terminal, the dialog test asserts `"pressed|1234"`. This pins down that the press happened and that the caller still read an approved amount. The companion test goes through `sbtnPay_Click` and also checks the success message and the written payment of 12.34.